Many of the shared code enumerations in FKDef have numeric values that disagree with the codes the rest of the system stores and compares against. One visible case: when a purchase for order 3101 is fully received, D22_HTU_BD.NYUUKA_FL is written as "2", but fully received should be "1", and partial receipt is the other code. The same kind of mismatch affects vehicle type, guarantee sequence, order state, sort order, delivery printing and several single-member kind enums. Each enum member's value should equal the code the data actually uses, so saved records and branch decisions are correct.

The class FKDef holds the symbolic names the application uses for stored flag and kind codes. Right now many of those names carry values that look like they were just numbered in declaration order from zero. Examples are genmNyuukaFl, with Mi, Itibu and All at 0, 1 and 2; genmMisyuj0Jun, running HinBnrCd1 through TrkYmd as 0 to 3; and genmCarSyuFl, counting Truck through Special upward from 2. Because callers write these values straight into columns and compare against them, any mismatch with the real code table silently saves the wrong code. The D31 receipt test currently asserts that full receipt sets NYUUKA_FL to 2, but the expected code is 1, meaning All is 1 and Itibu is 2.

The fix is to give each member the value the data uses, not to remap at every call site. Callers refer to names such as genmNyuukaFl.All, so correcting the enum fixes all of them at once. Adding translation tables would leave two sources of truth. Concretely: vehicle types become Jyojyo 1, Bus and Micro/Maikuro 2, Truck 3, Special 4, Bike/Motersai 5, with Local 1. Guarantee sequence becomes inValid/Mukou 2, Nyu and Nyusyu 1, Syu and Situgen 0. genmHtuState splits into Mitumori 1 and SiharaiMisyori 2. genmMisyuj0Jun rotates so HinCd is 0 and HinBnrCd1 is 3. genmNohinPrintFL swaps eisei and fuyou. genmSyukkaUriYmd becomes SyukkaYmd and StartYmd 0 and HaitYmd 1. The single-member kinds Login, Syukei, SirHin and TokHin move to 1, as does TanJigyou, with Toksk at 2.

The main edge case is that several members now share a value with a differently named sibling. Examples are Local with Normal, Jyojyo with Normal, Maikuro with Bus, Nyusyu with Nyu, and StartYmd with SyukkaYmd. The values have to match the codes, but any Select Case or If chain that tests these names separately will now take the first matching branch. Enum-to-name conversions such as ToString or combo binding may also show an unexpected name. Those call sites still need a look. Code that persisted or compared raw integers instead of enum names will not benefit and needs checking too.

Anything that was written with the old values is also a concern. Stored rows, for example NYUUKA_FL values produced under the old numbering, or seed data and fixtures built around them, probably need review. The same goes for other tests that hard-code the old numbers. Values in single-member enums changing from 0 to 1 may also affect places that relied on 0 meaning "unset".

For testing, the D31 receipt scenario should assert that a fully received order line leaves NYUUKA_FL as "1". A partial receipt should check for "2" if such a case exists. Similar focused checks for a vehicle type and a guarantee sequence value written to the database would pin the other corrections in place.